Two problems in the vMix configuration handling. First, the video bitrate that vMix records with cannot be read from the recording settings: the lookup of the FFMPEG format always comes back empty, even when vMix stores a list of bitrates and marks which one is selected. Second, when the global config rewrites the external output settings, every space inside a value is lost, so an output name such as "Vystup pro CT 2" is saved mangled. The bitrate should report the selected value in megabits. The external output name and other values must keep their text exactly.

Today the bitrate lookup in the vMix recording settings class loads the FFMPEG format document. It then asks the root for an element with an empty name and returns null on every path, so it never reports a bitrate. In the FFMPEG format XML that vMix stores, the bitrate lives under a video element. That element holds several bitRate children such as "8M" and "10M", plus a selectedIndex attribute that says which one is active. So I read the video element, take the bitRate child at the position given by selectedIndex, strip the trailing "M" and convert what is left to an integer. That needs System.Linq for ElementAt. I'm relying on the project's existing ToInteger helper. How it treats a missing or non-numeric attribute still needs a look. An out-of-range index would make ElementAt throw, so that case deserves a look too.

The second problem is in the vMix configuration code that saves the external output. It serialises the diff element with default formatting and then strips "<value>" tags, CRLFs and spaces to undo the indentation. There is also a second space replacement whose character is unclear. Stripping spaces also wipes out spaces inside text, which turns "Vystup pro CT 2" into "VystupproCT2". The cleaner fix is to serialise with SaveOptions.DisableFormatting, so no indentation is produced in the first place. Then I only remove the value wrapper tags and trim. That way the text content stays untouched, and I don't need any clever whitespace filtering that would still risk eating meaningful spaces.

The existing tests need extending to pin both behaviours. In the global config test, the OutputsExternal setting that starts in vMix gets an OutputName containing spaces. After the config is applied, the parsed external value should have VirtualSize 1920x1080, VirtualFrameRate 200000 and VirtualFrameRateInterlaced 0. Alongside those, OutputName should come back as "Vystup pro CT 2", spaces intact. That proves that rewriting the other fields no longer corrupts text it didn't mean to touch.

For the recording settings test, the FFMPEG format XML in the fixture gets a video element with selectedIndex="1" and two bitRate entries, 8M and 10M. The assertion expects 10. Choosing index 1 rather than 0 matters: it shows the selected entry is honoured rather than the first one. It also checks that the "M" suffix is removed before conversion. The existing VideoCodec assertion stays, so adding the video element doesn't disturb reading other fields.